The diagnostic flow node code is hard to read because of meaningless or misleading local names. The active-flag walk uses a one-letter variable, the step-bounds update uses doubled letters for the node's position, and the height calculation wraps a value in a needless integer conversion. Related drawing code has similar problems, such as a variable called "top" that holds an x position. I want these spots renamed and simplified so the code says what it does, with no change at all to behaviour, layout or rendering.

The IsActive setter stores the flag and then walks the pass chain. Each hop goes to NextPassStep as long as the next node has the same CurrentStep and is not a detection test, and each hop assigns IsActive, which runs the setter again. The walking variable is called `a`, which tells a reader nothing. I'll call it `node`. The loop conditions and the recursive assignment stay exactly as they are, so propagation still stops at the first node that breaks either rule.

The bounds update reads Location.X and Location.Y into `xx` and `yy`. Those values are the node's left and top edges, so `left` and `top` fit. They match `right` and `bottom`, which are computed from them with Width and Height. The comparisons stay as they are: TopLeft.X moves left when larger, TopLeft.Y resets when IsMove is set or when it is larger, and BottomRight grows. CurrentStep is still dereferenced without a null check. This is a rename, not a fix, so I'm not touching that.

In the height loop, `itemheight` is wrapped in Convert.ToInt32 in both branches, with the extra 6 added for FaultGroupAttributeNode, TestOutcomeNode and TestDescriptonNode. The plain `height += itemheight` only compiles if `itemheight` fits `height` without an explicit conversion. It is probably already an int, which would make the call a no-op. I need to confirm its declared type before dropping the call. If it turns out to be floating point, dropping the call would change rounding or fail to build.

The companion cleanups go alongside. I'll return the loaded SKImage directly instead of through a temporary. I'll rename `layout` to `suffix` for the designator tail after the first seven characters. In NodeLayoutItem, I'll rename `paint` to `text` and `textTop` to `textLeft`, since it is an x position, and update the comment that apologised for the old name. No test should need to change. Existing or new tests should still check three things: activation spreads through same-step non-detection nodes and stops otherwise; step bounds grow to cover every node; and node heights include the extra 6 only for the three listed node types.